When a C# instance method is used as a delegate value, as in `n.Moved += b.Take`, `m.Moved += Take`, or `Changed take = b.Take`, the converted JavaScript should call it with the object it came from. Handlers like these must update their own object's fields exactly as they do in C#, or converted event code silently breaks.

Today, when an identifier or member reference resolves to a method group, the converter writes the method's reference and name directly. For an instance method that yields a bare function. When the event later invokes it, `this` is not the Tally, so `sum = sum + v` updates the wrong object. The fix I have in mind is to emit `System.__bind(target, "name")` for non-static method groups, so the function carries its receiver. Static methods keep the plain reference. I'm assuming the runtime provides that helper. I still need to check in runtime.js that it exists and how it behaves. Removing a handler with `-=` only works if a rebound `b.Take` compares equal to the one added earlier. Probably the helper caches the bound function, or the event removal compares target and name. That needs confirming.

The event test should cover three cases. The first is an implicit-`this` subscription inside a constructor. The second is an explicit `b.Take` added and then removed, so that `n.Move(4)` reaches only `a`. The third is a delegate local that is invoked directly. The expected sums are a = 7 and b = 13.